Several names in the Outlook folder-tree code, and one in the tools code, say something other than what they hold or do. In GetTree the local list holding the pre-order folder tree is called "folder". In IsValidTreeNode the flag computed as "empty folders included OR tree has items" is named as if it meant "excluded AND". The caller holds a root's whole tree in a variable called "searchChildren". The public helper ProcessMutliple is misspelled. I want these names to match their meaning so the filtering logic is easy to read and review, with no change in behaviour.

GetTree builds a list, adds the subfolder trees when all folder types are included or the folder can contain emails, then puts the folder itself at index 0 when IsValidTreeNode passes. It returns that list read-only. The list is the whole pre-order tree, not one folder, so I'll rename it to tree. In IsValidTreeNode the third condition is EmptyFoldersIncluded || TreeHasItems.Value, yet it is named emptyFoldersExcludedAndGoodTreeNode. That name states the opposite logic and would mislead anyone checking the filter. I'll rename it to emptyFoldersIncludedOrTreeHasItems, following the pattern of allFolderTypesIncludedOrGoodFolderType. I'll leave the boolean expressions exactly as they are.

The caller that walks the roots stores root.GetTree(...) in searchChildren. The value includes the root itself when it qualifies, not only its children, so rootTree fits better. ProcessMutliple is a public static method, so renaming it to ProcessMultiple breaks every caller. I need to find and update all of them, which probably includes files beyond these. I could keep the old name as an obsolete forwarder, but the fix is meant to be clean. If nothing outside the solution uses it, a plain rename is simpler.

None of this should change behaviour. The existing tests for tree building should still pass: pre-order with the parent first, empty roots dropped, empty folders filtered unless EmptyFoldersIncluded is set. It is still worth pinning one case where EmptyFoldersIncluded is false and a subtree has items, so the renamed condition is covered. The main check is that the solution compiles after the method rename.